The user administration control gates three things on one right: the "Gesperrte Benutzer" search option, editing of dates, the lock flag and global rights, and rebuilding global rights on save. That right is referenced by an opaque numeric name that says nothing about what it grants. The checks should refer to the right by a name that says what it means, and behave exactly as they do today.

Today the control checks `this.User.Rechte.HasPermission(RechteAccess.Permission285212927)` in three places. The first adds "Gesperrte Benutzer" to `ucSuchPanel.cobSuchArt`. The second sets `dtpAngelegt`, `dtpÄnderung` and the related fields to `Protected` when the right is missing. The third, together with `selUser.Username != "boss"`, decides whether global rights are rebuilt from the check boxes and replace the stored set. Where the numeric name comes from is unclear. It reads like a raw value, and a reader has to look it up to learn that it means full rights over all users. I plan to switch all three checks to `RechteAccess.AllUser_Full`, which states that meaning. Adding a second check next to the old one, or a local alias, would leave the obscure name in place.

This should be a pure rename. I still need to confirm that `AllUser_Full` exists in `RechteAccess` with exactly the value the old member had. A different value would quietly change who can see locked users or edit global rights. Other files probably still use the old member, so I have to search for every use and update it consistently. The 'admin' and 'boss' special cases stay as they are. A test should pin down three things: a user holding the right gets the locked-users search option and editable dates and lock flag; a user without it sees those fields protected; and saving as such a user leaves the stored global rights unchanged.